A move or transfer command that names a load port whose device is not registered as a wafer-size-aware load port crashes the slot check with a null reference. It should instead be handled normally, with the 3-inch slot-1 rejection applying only where the wafer size is actually known.

When the source or destination is a load port, the precondition looks up the handler with DEVICE.GetDevice<OpenStageWithWaferSizeLoadPort>. It then reads WaferSize straight off the result. GetDevice probably returns null when the port is not that type or is not configured. In that case any command naming slot 1 throws before any result is set, instead of passing or returning PARAM_NG.

I am using the null-conditional on dHandler and sHandler. A null handler then yields a nullable comparison that is false, so the slot-1 block is skipped, and the behaviour for real 3-inch ports is unchanged. I could instead post an error when the handler is null. But a port with no wafer-size device has no 3-inch restriction to enforce, so skipping is the right reading. Because of the && short-circuit, slots other than 1 never reach the handler either way.

Tests should cover three cases. A null handler with slot 1 must not throw and must not set PARAM_NG. A WS3 handler with slot 1 must still give PARAM_NG with the warning. Another size with slot 1 must pass. Each case needs checking for both the source and the destination.